Two of the async void request handlers, SetRaysRequest and the hide/show impact points handler, run their work inside Task.Run with no error handling. If the body fails to deserialize, the service transaction throws, or the acoustic-changed event handler throws, the exception escapes an async void method. Nothing logs it, and it may even take down the process. The other async handlers in this class catch and log their failures. These two should do the same: log the failure with the method name and otherwise carry on. The doc comment on SetRaysRequest currently records the gap, and it should be updated to describe the new behaviour.

SetRaysRequest and the impact-points handler are async void and wrap their work in Task.Run. The work deserializes an AcousticHideShowRequestDTO, calls _arraySystemsService.SetRaysTransaction or HideShowImpactPointsTransaction, optionally sends the response to the front end, and fires FireAcousticChangedEvent. None of it is guarded. An exception inside the lambda faults the awaited task. Because the method is async void, there is no caller to observe the rethrow, so it probably goes to the synchronization context or crashes the process instead of being logged. The existing summary on SetRaysRequest even says it is the odd one out.

The simplest fix that matches the rest of the class is a try/catch inside the Task.Run lambda, logging through PredictionLogger.Error with the method name from MethodBase.GetCurrentMethod(). I'm copying the pattern the other async handlers use rather than converting these to async Task. Changing the signatures would ripple out to whatever dispatches these requests, and the caller still wouldn't await them. Inside the lambda, GetCurrentMethod probably returns the compiler-generated lambda name rather than the handler's name. That is the same quirk the other handlers already live with, so it is not a reason to diverge here. I also need to check that System.Reflection is already imported for MethodBase.

On failure the catch only logs. No error response goes back to the front end, and the event isn't fired, so the front end may wait without an answer. That matches the other handlers, but it is worth noting. The SetRaysRequest comment must be rewritten, because it would otherwise claim the opposite of what the code does. For tests: feeding malformed JSON, or making the service throw, should produce one logged error and no unhandled exception. A valid body should still send the response and fire FireAcousticChangedEvent exactly once.